Area-style series throw a NullReferenceException while drawing when the series style's Backdrop has no GraphicsBackdrop. The fill code sets and fits the graphics backdrop before it checks for null. A missing graphics backdrop should just skip the fill, so the border and the rest of the chart still render.

Right now the draw routine builds the gradient rectangle from points[0].X to points[fillPath.Count - 1].X and from minY to maxY. It then writes ss.Backdrop.GraphicsBackdrop.IsInvertedY = true and calls FitToRectangle on that same object. Only after that does it copy the object into a local and test it for null before DrawPolygon. The guard comes too late: a null GraphicsBackdrop fails on the property write, and the later null check never protects anything.

The fix is to move the IsInvertedY assignment and the FitToRectangle call inside the existing null check, using the local backdrop. I keep the order, inverting Y before fitting, so the fit still uses the inverted direction. The BorderLine drawing stays outside the check, so the outline is drawn either way. The other chart renderers have the same set-then-check pattern and need the same treatment. A test should draw an area series whose Backdrop has a null GraphicsBackdrop and expect no exception, with the border still drawn. It should also check that a non-null backdrop ends up inverted and fitted to the rectangle.